Two behaviours misbehave. On the photo page, a sub list that is closed through the double scroll's hide-choiced-sub-scroll call and reopened right away can be switched off while it is showing, so it never stays open. Separately, stopping a WJAction by name stops every action on that object, not just the named one. The reopened list should stay open and showing, and a stop by name should end only that one action.

In CustomSubScroll's show path I activate the panel, set the state to Showing and start a DOLocalMoveX slide toward targetPos. HideChoicedSubScroll forces the state to Hided, but the hide slide can still be running. When it finishes, its completion switches the panel off, probably in the middle of the new show. I could make the hide completion check the current state first. It is simpler to call DOKill on the transform just before the show tween starts. That stops any slide still running on the panel, and the show tween is created right after, so it is not affected. With the default DOKill the hide's completion probably never fires, which still needs a check. The test shows the list for 30 frames, hides it, waits 3 frames, and asserts that Show returns true. After 30 more frames it asserts the panel is active and in the Showed state.

WJAction.stopActionByName compares action.name. For a component that is the GameObject's name, and every WJAction on the object shares it, so a match stops them all. I will give WJAction its own public actionName field, which the caller sets on the action runAction returns, and compare against that. The test names the object "spin" on purpose, the same as the action's name, so the old comparison would have matched too. It runs a named action and an unnamed one for 1 s, stops "spin", runs 10 frames, and asserts the named callback never ran while the other advanced.